The hardware simulator GUI can fake many of the device's inputs, and its main tab has a screenshot button that acts like the device's own key. There is no way to trigger the device's WiFi key, though. So anything that reacts to that key cannot be exercised without real hardware.

I want a "WIFI" button on the main tab, beside the screenshot button. Clicking it should behave exactly as if the WiFi key on the device keyboard had been pressed and released.

The main tab page, tPgMain, already holds btnScreenshot, which is wired to btnScreenshot_Click. Program offers KeyDown, which sends a virtual key down and then up through keybd_event, "as a key of the device's keyboard would". The screenshot button probably uses that path. The missing piece is a matching control for the WiFi key. I will follow the same pattern rather than adding a new call into HWAPI. The application under test expects the WiFi key as keyboard input, so synthesising the keystroke is what makes the simulator faithful.

In the designer, I need a btnWifi field, its construction in InitializeComponent, and its properties. I will place it at (320, 73), size 70 by 33, with a margin of 2, text "WIFI" and visual styles on. It gets TabIndex 48, it needs to be added to tPgMain.Controls, and its Click should be hooked to btnWifi_Click. That handler must exist in the form's code file or the form will not compile. It should probably be a one-line call to Program.KeyDown with the virtual key the device maps to WiFi. Which key code that is still needs a look. I should not assume it matches anything already used.

Before settling the layout, I need to confirm that (320, 73) does not overlap btnScreenshot or the labels and numeric controls on tPgMain. I also need to check that TabIndex 48 does not collide with another control on that page.

For tests, ProgramTests already pins down that KeyDown emits one "down" event followed by one "up" event for the given vk. That covers the mechanism. A useful addition would check that clicking the WiFi button produces exactly that pair for the WiFi key code.